The setup code that builds the new AutoStar top axis must copy the background brush and alpha from the existing top axis. Right now these calls don't reliably reach the shared graph-component background settings, so the new axis may not match the one it replaces.

Before replacing the top axis, the setup code places m_AutoStarTop, gives it m_TopAxis's back brush and back alpha, and calls Recalculate. Those four calls use each control's own static type. FenbeRex.GraphComponent is being made partial, and its background-brush and alpha members are probably being reorganised. So the types of m_TopAxis and m_AutoStarTop probably now have same-named members that hide the base ones, make the call ambiguous, or stop it compiling. I still need to check those derived types.

I'll cast to FenbeRex.GraphComponent at each call that needs it, so the base members are called. That means both getters on m_TopAxis and SetBackAlpha on m_AutoStarTop. SetBackBrush on m_AutoStarTop apparently resolves fine as it is, so I leave it alone. This is narrower than renaming members in the derived classes, which could affect other callers. I should search for other places that copy back brush or alpha this way. A test should confirm that after setup the new top axis has the same brush and alpha as the axis it replaces.